When a size record has no `t_libelle` value, the product option value exporter crashes instead of falling back to the default size name "TU". A missing label should be tolerated and the value exported as "TU", so one incomplete record does not break the export.

In OnFillItem, the name is built by calling ToUpper directly on the result of GetStringData(data, "t_libelle"). It is then passed to FirstNotNull with "TU" as the fallback, and the result goes through ConvertToGenericName. The fallback is clearly there for a missing label. But if GetStringData returns null, ToUpper throws a NullReferenceException before FirstNotNull ever runs, so the "TU" default can never apply in that case.

The smallest fix is the null-conditional operator on the ToUpper call. A null label then stays null, FirstNotNull picks "TU", and non-null labels are uppercased as before. I could instead check for null explicitly or default inside GetStringData. That would duplicate what FirstNotNull already does and could affect its other callers.

One open question is whether GetStringData can return an empty string for blank fields. FirstNotNull probably keeps an empty string, so that case would still not become "TU" and needs a look. A test should cover a null label giving "TU", and a lowercase label coming out uppercased.